The toggle option in the settings UI does nothing useful today. Clicking its checkbox neither stores the new state in its bound setting nor tells the owner about the change. When the setting changes elsewhere, the checkbox does not update. Its title also cannot be set with a matching size. The toggle should stay in step with its setting both ways and report clicks.

At present ToggleOption only unsubscribes onBindingChanged from binding.ValueChanged during disposal. The handlers that the rest of the class refers to, onBindingChanged and onCheckChanged, plus the title setter, have no bodies. So the checkbox label cannot reflect the bound value, and a click goes nowhere. I will add onBindingChanged to push binding.Value into label.SetChecked. I pass true as the second argument, which I take to be the quiet form, so the programmatic update probably does not fire onCheckChanged and loop back. That needs a check against SetChecked. onCheckChanged writes isChecked into binding when a binding exists, then raises OnChange either way. This means an unbound toggle still reports to its owner.

setTitle sets label.Text. It then sizes the node 244 wide, with height taken from measuring the text sprite at label.Sprites[2]. That index is assumed to be the label's text sprite and is worth confirming. A test should pin down three things. A click updates the binding and raises OnChange once. An external binding change updates the checkbox without raising OnChange. A null binding does not throw.